The history details pane and the exported PDF report label a log's schedule differently. A blank or whitespace job name shows as an empty Schedule line in the details view but falls back to a real label in the report. Both should show the same schedule name.

The details view in HistoryViewModel builds its "Schedule" line inline. It uses `log.Job?.Name` if it is non-null, else "Job #id", else `LegacyJobCode`, else "Deleted / legacy". The report's `GetScheduleName` follows the same order. However, it only takes the job name when `string.IsNullOrWhiteSpace` is false. So an empty or whitespace name appears blank on screen, while the report falls through to "Job #42" or the next fallback. Keeping two copies of this rule is what let them drift apart.

Rather than patch the inline expression, I want the view model to call the exporter's `GetScheduleName` directly. That way there is only one rule. I could move it into a new shared helper, but the method already sits on `HistoryReportRow` with documented fallbacks. Making that record and the method internal is the smallest reach. The record must change as well, because a private nested type hides its members from the rest of the assembly. I'll also tidy the PDFsharp font comment so it reads "Core build". A test should pin down that a whitespace job name with JobId 42 yields "Job #42", and that a null job with no id uses the legacy code.